The import dialog's signal-merging code no longer lines up with the protocol enumeration. The switch that builds a merged signal from the first selected signal, and the check that wraps a lone SOME/IP signal, still use `ProtocolTypes` member names that the enumeration does not define, such as the CANape variants, `CanDbOnXcp`, `J1939OnXcp`, `UdsOnFibex` and the DLT trace names. I want this code to use the enumeration as it now stands, so that the dialog builds again and each imported signal still gets the right merged signal type for its protocol. The neighbouring dialog files need the same realignment.

Today the merge routine switches on the protocol type of the first signal. For each protocol it casts that signal to the matching imported type and wraps it in the matching merged type: CCP, KWP on CAN, XCP, CAN DB, J1939, FlexRay, GMLAN, SOME/IP, PDU, UDS and DLT. The case labels use the old names. Several CANape variants map to the merged XCP signal. `CanDb` and `CanDbOnXcp` map to the CAN DB signal. There are three UDS flavours and two DLT trace flavours. Further down, a separate check wraps a single `SomeIP` signal so the grid always sees the merged type for that protocol. None of this compiles once the enumeration uses its current members. The other dialog files already move to `CCP`, `KWPonCAN`, `GMLan`, `SomeIp`, `FreeRunning` and the `XCPon…` family, so this file has to follow.

Most of the work is mapping, not renaming. Case-only renames carry over directly: `Ccp` becomes `CCP`, `KwpOnCan` becomes `KWPonCAN`, `GmLan` becomes `GMLan`, and `SomeIP` becomes `SomeIp`. The CANape group collapses to `XCPonCAN`. The CAN DB branch moves to `FreeRunning`, which the caption switch elsewhere also treats as the plain CAN/DBC case. `J1939OnXcp` has no counterpart and drops out, leaving `J1939`. UDS becomes `UDS` plus `UDSonEthernet`. DLT becomes `DltTcp` plus `DltUdp`. I keep one merged type per branch and keep the casts, because the merged constructors need the concrete imported type.

I could add a shared lookup table from protocol to merged-signal factory. But every file touched here uses switches with the same shape, and the goal is to match the enumeration, not to restructure the dialog. Changing only the labels keeps the branch bodies exactly as they are.

There are edge cases. The cast still throws InvalidCastException if a signal's `ProtocolType` disagrees with its runtime type, and that contract is unchanged. Only `XCPonCAN` now reaches the merged XCP branch. Other XCP transports that the neighbouring files list, such as `XCPonCANFD`, `XCPonUDP`, `XCPonTCP` and `XCPonFlexRay`, fall to the default branch here. That needs a look before I settle the list. The comment about "All CANape variants" also no longer describes the label it sits over. I still need to confirm how `FreeRunning` signals are typed by each importer, because the CAN DB cast depends on it.

A test should feed one signal of each mapped protocol into the merge routine. It should assert the merged type returned: CCP, KWP, XCP, CAN DB, J1939, FlexRay, GMLAN, SOME/IP, PDU, UDS for both UDS members, and DLT for both DLT members. It should also check that a single `SomeIp` signal reaching the grid is wrapped in `ImportedMergedSomeIpSignal`. Finally, it should pin down what an unmapped protocol does at the default branch.